The store test helpers duplicate setup that other test suites already provide: menu boot, audio, the reward dialog prefab, and a named-sprite list builder. The store-side copies should go away so that each piece of setup lives in one place. The shop test fixture should then stop depending on the sprite helper.

The shop fixture fills ShopController.icons from StorePrefabs.Sprites() and sets ShopItem.tipImage to two blank-named sprites built by the same helper. Sprites is being dropped from StorePrefabs, along with its RewardDialog builder. Its Menu is also being redirected to PayTests.Menu and SignTests.Audio. So this fixture has to stop calling it. Sprites() with no arguments yields an empty list, so new Sprite[0] for icons is an exact substitute.

tipImage is the one place that is more than a swap. I could keep the two placeholder sprites by constructing them inline. My guess is that ShopItem doesn't need them for these tests, since they carry blank names, so I'll stop assigning the field and keep the tips assignment as a single chained call. I still need to check how ShopItem uses tipImage. If it indexes the field when a tip shows, the shop test must still open the screen and toggle a tip without an index or null-reference error.